When a user creates a database connection, the server-type choices should include the types from folder 110 next to those from folder 119. The test needs to check that "SQL Anywhere Database" appears in that list before "MySQL Database" is picked.

The test clicks through the create flow by looping over a fixed list of labels: "Application", "Database connection" twice, then "MySQL Database". At each step it calls Choice on the markup returned by the previous Ajax call. Because the server type is picked inside that same loop, the test never checks which server types the last step offers. So it would still pass if only folder 119's types appeared and folder 110's were missing.

I'll cut the loop short after the second "Database connection". At that point I strip the tags from the returned markup with a simple regex and assert that it contains "SQL Anywhere Database". Stripping tags keeps the check independent of how the markup wraps the label. After the assertion I pick "MySQL Database" in its own Ajax call, so the Ok submit lookup and everything after it run unchanged. Whether the server type list actually merges folder 110 with 119 is up to the production code, which I still need to look at.